The Windows client hard-codes its version as "1.1.0" in three places: the HTTP User-Agent, the login request's app_ver, and the heartbeat's app_ver. Whenever the app version changes, the server keeps receiving a stale version unless each literal is found and edited. The reported version should always follow the app's actual version.

Right now the request builder sets UserAgent to "BRIVIREX-Windows/1.1.0". The login form sends app_ver as "1.1.0", and so does Heartbeat. These are three separate copies of the same fact. The server probably uses app_ver for device tracking or version checks, so drift between the real build and the reported value misleads it. The fix is to read one value everywhere. AppConst already holds shared settings like AppKey, so I'll use AppConst.VersionName for all three spots.

This file changes no other code. I'm assuming VersionName already exists in AppConst and currently equals "1.1.0". I still need to confirm both, and whether any other literal "1.1.0" remains elsewhere. If the value matches, the wire format stays exactly as before. A test should check that the User-Agent and both app_ver fields equal AppConst.VersionName, and that the User-Agent keeps the "BRIVIREX-Windows/" prefix.